Multi-SQL items that use a SQLite database do not run the query their configuration selects. The SQLite reader always runs the item's plain SQL query, even when the item is a multi-SQL item. It should run the query that matches the item's active mode, the same way single SQL items already work.

Today SQLiteSendQueryDataReader builds its command text straight from itm.ItemSQLQuery, after undoing doubled single quotes and flattening line breaks. For an item with ItemMultiSQLActive set, that field is probably empty or stale. So the SQLite step of a multi-SQL check queries the wrong thing. I will choose the query before the try block. ItemSQLActive == 1 takes ItemSQLQuery. Otherwise, when ItemMultiSQLActive == 1, ItemMulti1 == 1 selects ItemMultiSQLQuery1 and ItemMulti2 == 1 selects ItemMultiSQLQuery2. The quote and newline clean-up then applies to whichever query was chosen.

If no flag matches, sqlQuery stays empty, and I need to check how the reader handles an empty command. The other database readers probably need the same selection, so I will look at them. Tests should pin a SQLite multi item where each step's query is the one run, and keep plain SQLite checks returning rows and none.